The chart plugin builder classes, such as the Excel legend initializer builder, are not typed as plugins. Code that expects a plugin therefore cannot take them. Some `asArray()` calls also give back untyped lists where a typed one is needed. Every builder should count as a plugin, and those conversions should return correctly typed arrays, so the chart library compiles and plugins register the same way.

Today `_ExcelLegendInitializerBuilder` implements only `ILegendInitializerBuilder`, though it exposes a `_defaultPlugin` singleton and acts as a plugin. Most likely a common plugin contract, `IPlugin`, is now required wherever builders are registered or looked up. Because the contract is probably not inherited through each builder interface, every builder class has to declare `IPlugin` itself. That covers the legend, symbol, overlay, axis, policy and layout builders across the project, plus any not yet touched, which I still need to check. Adding it explicitly per class is less invasive than changing each builder interface.

The second problem is in `_ExcelMergedValueLegendInitializer` creation, which calls `_definitions.asArray()` with no type argument. That now looks generic, so the element type has to be given explicitly as `_SingleDataFieldLegendEncodingDefinition`. Other callers get the same treatment. A test should check that each builder is an `IPlugin` and that the merged-value legend still builds from its definitions.